The test suite is hard to maintain. Each test class carries its own copy of small helpers for counting bag items and reading the tip text, and some end-to-end reward checks sit in classes that do not match what they test. The investor gem reward test in FrameworkTests is one of them. Reorganise the suite so each check lives in one fitting place without losing coverage.

FrameworkTests holds InvestorGemsArePaidAfterTheRewardVideo. It opens UIInvestorPanel for SkillType.getGem, reads the gem amount shown in Text_Coin Num, clicks BtnOkAD, and checks that the gems are credited and the panel closes. That is a panel reward flow, not a framework concern. The same cleanup touches the neighbouring classes: the private BagNum and TipText copies in PanelTests, EconomyTests and MapTests give way to shared helpers on GameWorld. The task chest, cookbook unlock and guide 1 checks also leave their current homes.

I take the investor test out of FrameworkTests rather than rewriting it in place, so that FrameworkTests keeps only world and customer lifecycle checks such as ALeftCustomerIsReusedByALaterSpawn. I still need to make sure the investor reward check is kept in a suite that groups reward panels. It should still pin down three things: the video button is visible, the displayed amount is exactly what gets added to Gem, and the panel is gone afterwards.